Many gambits have no test coverage. Nobody checks that they do what their descriptions promise on a real board, so a broken effect goes unnoticed until someone plays. Effects that need coverage include enemy turn skips after a capture or a promotion, pieces or kings added to the stock on captures, sales, game start or crumble, gilding, coins earned per wait, sell price changes, blessed and hunter tiles, and a counter that has to survive saving and continuing a run. Each of these should be exercised in a short scripted game from the known seed 12345 placement. The stock-to-board tutorial should not get in the way.

The gambit test class already has a helper that starts a run on seed 12345, with the king on b1, the rook on c2 and the bishop on d1. It also has helpers to give a gambit, read coins and count stocked pieces by type. Today only a few gambits are covered. I want one scenario per effect, or per small group of gambits that work together. Each scenario should be driven through the same scripted commands a player would use: press Ready, drag pieces, press Wait, sell, and choose a promotion.

Several of these scenarios drag a piece from the stock onto the board. That is probably the point where the stock-to-board tutorial steps in and holds up input. The shared save string therefore also marks TutorialStockToBoard_Seen as true, next to TutorialDone_Playtest. The tutorial then stays out of the way without each test having to dismiss it.

The hardest thing to assert is that the enemy skipped its turn. Checking one square only works when I already know what the enemy would otherwise do. For the catapult I do know: the lone pawn answers a3-a2, so I assert that a3 is still black and a2 is empty. For promotion I don't know the enemy's reply, so I add a small helper that takes a sorted snapshot of every black piece. Each entry is the piece type and its tile name plus the parent's sibling index, which keeps tiles with the same name apart. I compare that snapshot before and after the promotion is confirmed. For the spy gambit I need the tiles of one column. A second helper walks a column of BoardManager.Instance.Board and skips null and inactive tiles, so hidden cells don't count.

Some edge cases are worth pinning down. The peon pawn arrives when the game starts, but pausing and resuming must not count as a new game. The merchant mask raises the rook's sell price by 2, and the price must drop back once the mask itself is sold. The candle blesses a tile only for a sold bishop, not for the rook, and selling the bishop must not add a second king from balance. The scepter gives its bishop once, when crumbling starts; I set TurnToWait to 2 so this happens on the second move, and a later wait must not add another bishop. With patience and zocman-tax, each wait pays one coin for our single king, and the first use sets Patience_Used. For fallen crown, greed and golden idol, the pawn taking the king gives one stocked pawn. Every white piece still on the board is golden and no black piece is. The promotion case keeps at most three pieces on the board by moving the bishop to the stock first.

The hourglass test needs a real save and reload. I play two moves and check that HourglassCount is 2 and that the gambit slot shows m_TextCounter=2. Then I copy the save file out, boot a fresh game on it and continue the run from the menu. After that the counter should still read 2 and go up to 3 on the next move. This proves the counter is stored with the run, not only held in memory.

These tests are timing-sensitive because of the scripted waits. Other test classes are also adjusting waits and putting the random state back after they run. In the catapult test, where a board position matters, I make the assertion print the board with "show" so a failure explains itself. I still need to confirm that the gambit identifiers I pass to Give match the real data.